The shared menu item controls (toggle, sub-menu, selection and group-separator items) are currently referenced under different namespaces in different menus: some use SolriFen.MenuComponents.Menus and others use bare SolriFen. They should all live in one common SolriFen.MenuComponents namespace, so that every menu, including the VectorStar menus, refers to them the same way and the code builds consistently.

Right now this menu's designer InitializeComponent creates portSelectionTO as SolriFen.MenuComponents.Menus.ToggleRMenuItem. It creates beginCalFunc and saveCalFunc as ...Menus.SubRMenuItem and LinearCalGroupSeparator as ...Menus.GroupSeparator. Other menus in the Menus namespace do the same. The VectorStar menus instead reference SolriFen.ToggleRMenuItem, SolriFen.SubRMenuItem, SolriFen.SelectionRMenuItem and SolriFen.GroupSeparator. These are general-purpose controls, not specific menus, so I am putting them in SolriFen.MenuComponents and updating every fully qualified designer reference. In this file that means the toggle, the two sub items and the group separator.

NumericRMenuItem is not part of this move. targetPowerPE keeps SolriFen.MenuComponents.Menus.NumericRMenuItem here, and the VectorStar file keeps SolriFen.NumericRMenuItem. I leave those references alone. The class declarations themselves probably need their namespace changed in their own files. Field declarations further down this designer file, plus any using directives, still need a look so they match. The real check is that the whole solution compiles and that the designers still open without type-resolution errors.